Two things go wrong in the search and playlist screen. After a search fails, for example because the service refuses the token, the search box stays disabled, and the user cannot search again without a restart. Also, tapping the square at the right end of a search-results row removes that song from the playlist, even though the playlist is not on screen. A failed search should leave the box usable. Tapping a result row's end should change nothing.

The test file covers neither bug. When the search response is null, the handler returns early. Its comment says the box then stays disabled until another search starts, and the box is only re-enabled when results arrive. In the list control, the hit test treats any tap at x at or beyond Width minus the row height as a remove. It does not check whether the playlist is shown, so tapping a result's right end calls RemoveFromPlaylist. The fixes themselves are small. The null path should marshal back to the UI thread, set Enabled and call SearchComplete. The remove branch should be guarded with showPlaylist.

The tests must pin down both fixes. The refused-token test now searches through the shared Search helper instead of raising the key press itself. It checks that "Invalid token" is logged and the list is empty. It then restarts the service with the good randomizer, searches "o" and expects 5 items, which shows the box is usable again. A new test adds "lanterns" to the playlist and searches "o". It taps at Width minus 2 on a result row and asserts the playlist still holds only "Paper Lanterns".